The rows of the Fenteren browse and its edit form are filled in two separate places. Each place has its own copy of the identity and field reads, and its own copy of the default values for a new row. The same duplication exists for InWyp, KaWyp and the other browse/form pairs. When someone adds or renames a field in one copy, the other copy falls behind. The form then shows or blanks different data than the grid does. Each browse/form pair should have one shared definition of what a row reads and what a new row starts with, and the current behaviour should not change.

Today the browse table's `ReadRecord` reads into its `tableFenteren` buffer. It reads the identity and then 24 fields, from `FenviVo` through `HSCN`. `BlankRecord` sets those same fields to empty strings or zero. The form repeats both lists inside its own `DataInitialize`. That method first calls `ResetIdentity`. Then, when the form is not in create mode or `RowNumber` is not 0, it checks that the data source exists and has the row, returning false if not. It then reads the identical set of fields from `ReadRow`. Otherwise it assigns the identical blank values, and in both cases it returns true. The two copies match now only because someone kept them in step by hand.

I want the browse class to own the list of fields and their blank values, and the form to use that list instead of keeping its own. I will move the bodies into two public static methods on the browse class, `Read(buffer, cr)` and `Blank(buffer)`, each taking a `LannoDex.TableFenteren` buffer. The browse's own `ReadRecord` and `BlankRecord` will simply call them with `tableFenteren`. They are static because the form has its own buffer and no instance of the browse. Passing the buffer in avoids creating a browse object or sharing state between the two. Another option is to move the logic onto the table type itself. That type is probably shared more widely, though, and what counts as "the fields a row shows" belongs to the browse, so I keep it there.

On the form side, I replace `DataInitialize` with overrides of `ResetIdentity`, `ReadRecord` and `BlankRecord`, the same hooks the browse already uses. `ReadRecord` calls the browse's `Read`, and `BlankRecord` calls its `Blank`. This depends on the form's base class running the flow the old method did. It has to reset the identity first, read the row unless the form is in create mode with row 0, return false when the source is missing or lacks the row, and blank the record otherwise. I still need to check that base implementation against the old code, especially the `!IsCreateMode || RowNumber != 0` condition and the false return.

Some cases need care. `Blank` does not touch the identity. That is correct only because `ResetIdentity` still runs before either branch, so the base must keep that order. The blank values must move over exactly. For Fenteren they are all empty strings or zero, and `Opis` is assigned directly instead of through a sub-field. For InWyp, `PrzeTran.Tak_Nie_P` blanks to false. Nothing the form needs should be lost. I will confirm the form never read any field the browse doesn't, because the shared `Read` now defines the form's fields too.

The same refactor applies to the InWyp browse, which gets `Read` and `Blank` for `LannoDex.TableInWyp`, and to the KaWyp form, whose long `DataInitialize` goes away the same way. The other browse/form pairs follow the same pattern. Each needs its field list compared carefully before I delete the form's copy.

Tests should cover three things for the form: create mode with row 0 gives every field at its blank value with a reset identity, a row the source doesn't have makes initialization return false, and reading a real row gives the form the same identity and field values as the browse's `ReadRecord` gets from that row.